The test suite has several private ways to answer a modal message box. The grid tests call one AnswerBox helper, and the board/name tests call another, and the two find the box differently. A third mechanism, MainWindow.AnswerMessage, matches only by caption. When a dialog changes, or Mono's internals differ, one copy breaks while the others keep passing, and nobody can tell which one is the real helper. I want every test that confirms, refuses or acknowledges a message box to go through MainWindow.AnswerMessage, matched by message text, so that this behaviour lives in one place.

Right now, in the grid tests, GridJobs.AnswerBox starts a WinForms Timer at 50 ms before the click that raises the box. On each tick it looks through Application.OpenForms for a visible form with any non-public string field that contains the wanted text. It then disposes the timer and clicks the first button whose text, with "&" stripped, contains the wanted button name. The other copy of AnswerBox, used by the board and name tests, narrows the search to a form whose type is named "MessageBoxForm" and reads its msgbox_text field directly. Its own comment says MainWindow.AnswerMessage can only find a box by caption, because Mono paints the message text instead of putting it in a control.

So three helpers overlap, and only two of them can match on the message itself. All the call sites pass message fragments, not captions. Examples are "Delete all Game Summary Groups?", "because it conflicts with another Group" and "requires an active connection". I plan to make MainWindow.AnswerMessage match on the message text the way the reflective helpers do, drop both AnswerBox copies, and point every caller at MainWindow.AnswerMessage. I prefer the narrow check on MessageBoxForm and msgbox_text over the scan of every string field. The broad scan could match an unrelated open form that happens to hold a matching string. I still need to confirm that the field name is right for the Mono version the tests run on. I also need to check whether the caption match is still needed by anything else.

Several behaviours must carry over. The helper has to be armed before the modal call, because PerformClick on the menu item or button blocks until the box closes. It must answer exactly one box and then stop polling, so a second confirmation in the same test (a "No" followed by a "Yes") arms a new one. Button matching has to ignore mnemonic ampersands and work for "OK", "Yes", "No" and "Cancel". Matching by substring matters for messages that embed a group name, such as "Delete all Game Summary for '" + strB + "'?".

In the board tests I also switch from Start() to new MainWindow(). That helper probably sat beside the removed AnswerBox in a shared base, so I need to check that nothing else still calls it and that constructing MainWindow directly does the same setup. GridJobs then needs no reflection for message boxes. Its unused using directives may need tidying.

The existing tests already pin the behaviour down, so no separate test is needed. Answering "No" must leave grid.DataRows.Count unchanged. Answering "Yes" must empty the grid. The all-spaces group name must be refused with the box answered and the insert row kept open. Renaming to a conflicting name must raise its box and get "OK". Refreshing boards offline or when the operator cancels must make no calls. If a box goes unanswered, the test hangs instead of failing, which shows up quickly.